The test fixture `App` does two unrelated jobs. It starts the program, and it also auto-answers every modal dialog, tracking the answer, the input text, the fill hook and the recorded messages. That dialog-answering logic should live on its own, so the fixture stays about launching the app. Tests should reach the dialog controls through a single, clearly named place, without behaviour changing.

Today `App` owns a 50 ms `Timer` whose tick runs `AnswerDialogs`. For each modal open form it records the form's texts in `Messages`, lets `Fill` handle the form if it returns true, and otherwise puts `Input` into the first enabled TextBox or ComboBox and returns OK. If neither applies, it sets `Answer` and closes the form. `Shown` waits on `Messages`, and there are helpers `All` and `Texts`, the latter reading Mono's message box private field. I'm moving all of that, fields and timer included, into a separate `Dialogs` class held by `App` as `app.Dialogs`. App's constructor then only sets the splash window, builds and shows MainForm and waits for the four grids and charts. I'm not leaving forwarding properties on `App`. That would keep two ways to reach the same state, and the point is one place.

In this panel test file that means `app.Messages`, `app.Input`, `app.Answer` and `app.Shown` become `app.Dialogs.*`. The lock on `Messages` stays on the list itself, and each `finally` still resets `Answer` to OK or `Input` to null. The other test files need the same rename, and the comment about the watcher answering boxes should now name `app.Dialogs`. The existing tests are the check. For example, `OutOfRangeSetPointIsRefused` should still see the range message and leave register 100 at 1500, which shows the timer starts in the new class.